Administrators can manage access in the "Zugriffsberechtigungen" area, but there is no end-to-end path for their own roles: creating a custom role, granting it a function, assigning it to a member and having that member actually see the function after logging in. We want an admin to create a role (name, identifier, description), be told clearly when the identifier is already taken, attach the role to a function's policy, assign it to a member through PIM, and find both actions in the audit log. Only members holding the role should then see the granted function.

Right now the member tests seed members through `AddMember`, which writes a record into the `mitglied-quavivel` collection holding only `Personenstammdaten` with `VORNAME` and `NACHNAME`. That is enough for the views that list members, but such a member cannot log in, so no test can check what a member really sees once roles and policies come into play. To prove the role flow from end to end I need two members who can sign in, one of whom gets the new role and one who does not.

I am extending `AddMember` with an optional `user` parameter rather than writing a second helper. Existing callers keep their two-argument form and behave as before for their purposes, while new callers add a username. The record gains an `Intern` entry with `APP_USERNAME` and a fixed `APP_PASSWORT` of "pw", which matches what `Shell.Login` is given in the test. When `user` is null the username is simply stored as null, so the older tests get an extra field that the member login reads. Whether the login code handles a null username cleanly still needs a look.

The new test walks the whole path. It creates "Lagerwart" with the identifier `custom.lagerwart` and then submits the same form again, expecting "Diese Rollenkennung ist bereits vergeben." so the duplicate check is pinned down. It grants the role on the Inventory function and asserts that the stored policy for `firedb.inventory` has exactly `["custom.lagerwart"]` as `roleIds`, which also confirms the role did not end up in the list twice. The protocol page has to show `role.created` and `policy.updated`. The PIM assignment for Max has to leave exactly one stored role assignment, with that role id. The final check is the contrast: after logging in, max sees `BtnInventory` and moritz does not. That shows visibility comes from the assignment and not from some default.

The rest of the work sits outside this test. The roles view needs the "Neue Rolle" form and a rejection of duplicate identifiers. The fake server probably needs to accept role creation and record the audit label for it. The role picker in PIM has to list custom roles, shown as "Lagerwart · Custom". The member login also has to resolve function visibility through assignments to custom roles. I will follow the prompts the test drives, such as the double "Global" scope answer and the two "Weiter" steps, and adjust the test if the real wizard asks things in a different order.